Calling the game manager's LoadScene with a scene name that isn't in the build, such as a typo like "Intro Pandroa", should not throw or leave the game half-transitioned. It should log a clear error naming the scene, load nothing, and leave the current scene playable.

GameManager.LoadScene accepts a scene name as well as a build index. Level and scene names live in serialized strings, such as the "Intro Pandora" values that cutscenes and gates carry, so a misspelling is an easy mistake. I don't think the name path checks that the scene exists before it starts a transition. It probably hands the name to Unity, or begins the fade first. Either way a bad name could raise an exception or leave transition state stuck. I'd rather not depend on Unity's own complaint, because by the time it reports, our side may already have changed state.

So before starting any fade or touching any state, I'll resolve the name to a build index. If it doesn't resolve, I'll log an error that names the scene and return. The same guard probably belongs on any helper that turns names into indices; I still need to check those. The test loads "Intro Pandroa" and then asserts three things: no scene change within 120 frames, a log line starting with "Error: Scene 'Intro Pandroa'", and no engine exceptions.